Some data-access types have moved between namespaces; for example, `GetDataSourceTime` is now reached through `Meldanix.Core.DataSource` instead of `Meldanix.Data.DataSource`. After that reshuffle, the two temp-table routines in this file no longer resolve the declared type of the OnBase database properties object. The file needs to compile again with no change in behaviour.

Both temp-table methods open a `TempTableQuery`, create a `DataAccess`, and then declare `OnBaseDatabase db` from the result of `Meldanix.Data.Database.OnBaseDatabase.GetOnBaseDatabaseProperties(dataSourceName)`. The call itself is fully qualified. The declared type is not, so it depends on whatever the file's `using` directives bring in. Since the namespace shuffle, the short name `OnBaseDatabase` probably resolves to a type other than the one the factory returns, or to none at all. Other files fix similar breaks by adding `using Meldanix.Data.Legacy`.

I could add that `using` here as well. But I would first have to check that it doesn't make `DataSource`, `OnBaseDatabase` or other short names in this file ambiguous. Letting the compiler infer the type with `var` is the smaller change. It binds `db` to exactly what the fully qualified call returns, whatever namespace that type now lives in. The same edit goes into both methods. Nothing at runtime changes, so a clean build is the main check. Any existing tests that exercise these temp-table statements should still pass, and I still need to look through the rest of the project for other short `OnBaseDatabase` declarations.